The log formatter decides whether to add MainProt2 details by calling the functionality lookup as an extension method on the recloser type. That lookup now lives as an ordinary static method on the shared CM15 helper, so the call sites must follow it and keep distance-only formatting unchanged.

In the MainProt2 and MainProt2_ExtInfo cases, the formatter checks recloserType.GetFunctionality() against eCMFunctionality.Distance. Only when that holds does it resolve the state enum name through meta.GetSysEnumValName for eDevSeries.AC. Other recloser types fall through and get no extra info. The functionality mapping is probably being moved onto CM15Helper as a plain static method rather than an extension, which would leave these call sites without a resolving method. So I rewrite both checks as CM15Helper.GetFunctionality(recloserType) and leave the comparison and the branches alone.

I could keep a thin extension wrapper so nothing here has to change. But having two entry points for one mapping invites drift, so I call the helper directly. Other files that call the old extension probably need the same edit, and the build will flag them. A test should check that a distance-type recloser still gets the MainProt2 and ExtInfo names filled in, and that a non-distance type still gets none.